When a player builds a new hero part such as hair in the editor, finishing it saves and equips it at once, with no chance to give it a name. The part then has no meaningful title and is hard to find later. Finishing a made part should first ask for its title. Going back from that prompt should return to making the part. Confirming a title should save the part under that name on the server and put it on the hero. The legacy hero-hair scenario should cover this flow.

Today the legacy test places a cube, clicks the popups camera's backButton, waits, and then only checks that the hero's HeroHair slot in displayedParts is filled. That matches the current behaviour, where leaving the shape editor finishes the part directly. The new flow inserts a title step. The editor object builder gets a MeshTitlePanel, which starts inactive, with a MeshTitleInput, a NextButton wired to CompleteNewPart and a BackButton wired to BackFromMeshTitlePanel. The editor exposes these as meshTitlePanel and meshTitleInput.

The test has to finish from the blocks panel's FinishButton under StartRoot/VoxelPanel, not from the shapes panel. After the hero button the shapes panel stays hidden, so its finish is not the one to use. I'll first open the title panel and press Back, then assert that meshTitlePanel is inactive, which means editing goes on. Next I'll finish again, type "Spiky hair" and press Next.

For the outcome I'll check two things. First, the server store gets a mesh named "Spiky hair" with type 100, waited on through RunUntil with a bound of 600. Second, the displayed HeroHair part resolves through MeshManager.GetMeshData to that meshName. Together these pin down that the title is carried into both the saved record and the equipped part, not only that something is worn. The costume-tab steps after this stay as they are. The leading comment also needs rewriting to describe the new sequence.